Today, when the app has to restart (for example after loading a cloud save or linking an account), the player is sent straight back to the title with no explanation, because the reason is only written to the log. The player should see a notice explaining why, and the restart should happen only after they confirm it. No popup left open may survive into the restarted app.

Right now PopupRestartApp only logs the message and loads the Title scene straight away, so the player never sees why. I want it to open a one-button Notice1 notice. Its title is the common "Common_Notify_L" text and its body is the message. Its OK callback reloads the Title scene.

Any popup that is still up when OK is pressed would otherwise carry over into the reload. That includes other notices and possibly the ScreenDontTouch input blocker. So before loading the scene I call a new CloseAll on BF_PopupManager. It closes every tracked notice without running their callbacks, and it closes the input blocker.

Callers now have to cope with the restart being deferred. The tests should pin down three things. The cloud-load and account-link flows now show the restart notice with its message. The restart happens only after OK is clicked. An extra notice opened before OK is gone afterwards, so OpenNotices is empty.